When a batch statement is prepared, the value rules applied to its parameters should always belong to the statement kind that was actually picked, update or insert. Today that pairing is re-checked later in a fragile way that can apply the wrong rules.

AddBatch picks the statement once: the update form when updateOptions is positive and parser.GetUpdate() is non-null, otherwise the insert form when insertOptions is positive and parser.GetInsert() is non-null. Later, inside the per-value loop, it works out which options to pass to ApplyValueOptions by calling parser.GetUpdate() again and comparing it to sqlStatement by reference. That is correct only if GetUpdate hands back the same instance on every call. I haven't confirmed that it does, so it still needs a look. If it builds a new object, the check fails and updates silently get insertOptions. It also repeats the lookup for every value.

I'll record the matching options in the same branch that picks the statement and pass that stored value to ApplyValueOptions. The choice is then made once, in one place, and no longer depends on object identity. A test should cover a parser with both forms and both option sets positive, checking that update rules are applied. It should also cover the case where updateOptions is zero, so the insert form is chosen and insert rules are applied.